In the TTS form, when a stored alert priority is loaded back into ComboBox9, English users see the French word and French users see the English word. For example, CRITICAL appears as "Grave" in the English interface and as "Critical" in the French one. The same swap happens for VERY_HIGH, HIGH, LOW and VERY_LOW. Spanish is correct. Each language should show its own priority labels, so the restored value matches the entries the user sees in that language's list.

The priority Select Case in TTS maps each stored keyword to a display string based on Idioma. The Spanish branch tests 5 and is correct. The other two branches have their tests reversed: Idioma = 1 gets the English text and Idioma = 0 gets the French text. The Radares class documents the convention as 5 for Spanish, 0 for English and 1 for French. TTS probably follows the same convention, and that needs a quick check. If it does, every non-Normal priority comes back in the wrong language for English and French users. The "NORMAL" case is written the same in every language and is set without a language test, so it needs no fix.

The fix is to swap the numbers in the conditions and keep the strings where they are. That gives 0 for "Critical", "Very high", "High", "Low" and "Very low", and 1 for "Grave", "Très haut", "Haut", "Bas" and "Très bas". I could instead swap the string literals, but changing the condition keeps the English text next to English in the reading order and matches the 5/0/1 pattern used elsewhere. I will not touch the Spanish lines.

Idioma is declared as a String and compared with numbers, so each comparison converts it. A value other than 0, 1 or 5 still leaves ComboBox9 unchanged for every keyword except NORMAL, as it does now. A test should load each of the five priority keywords under Idioma 0, 1 and 5 and check the exact text in ComboBox9. It should also check that NORMAL shows "Normal" in all three.